The calibration object stores the spectrometer's optical parameters under names that have nothing to do with what they hold: the grating angle, the groove density, the center pixel and the center wavelength sit in fields whose names suggest flow values, a refocus value or a reference length. The setter has to carry a comment mapping each parameter to its oddly named field, and the acquisition dialog's data-exchange routine has a name that hides its role. Anyone reading or changing the wavelength conversion has to translate names in their head. The names should say what the values are, with no change in behaviour.

Right now the optical wavelength conversion computes the angle as Atan((coord - refocus) * (pixelsize / 1000.0) / focus), adds flow_ic to it, takes the sine, subtracts Sin(flow_ic), scales by 1000000.0 / flow_mgo and by mag, and adds GOM_reference_length. Read as physics, flow_ic is the grating angle beta, flow_mgo is the groove density, refocus is the center pixel and GOM_reference_length is the center wavelength. SetOpticalParams already says so in its summary, mapping WL, dCP, G and dBeta onto those fields. That comment exists only because the names are wrong, and it has to be kept in step with the fields by hand.

The fix is to rename the four fields to beta, grooveDensity, centerPixel and centerWavelength, matching the parameters SetOpticalParams and GetOpticalParams take. I keep pixelsize, focus and mag because those already say what they hold. I could leave the fields and add more comments, but that keeps the translation burden in every function that touches them. Wrapper properties over the old fields would add a second name for the same storage. A plain rename is clearer and costs nothing at runtime. Once it is done, the summary on SetOpticalParams can simply list the mapping without warning that the names differ.

In the struct, each field keeps its FieldOffset: beta at 32, grooveDensity at 40, centerPixel at 64, centerWavelength at 72. The layout stays the same, so any code that reads the struct as raw memory, or persists it, sees the same bytes. The copy routine has to assign all four renamed fields, just as it copies them today, so a copy still carries the full optical setup. The conversion expression keeps its exact arithmetic, including the int cast after multiplying by 100 that truncates toward zero and leaves two decimals. Only the identifiers change.

The same cleanup covers a few function names. BindControls in the acquire dialog is really that dialog's DoDataExchange, so I rename it DoAcquireDataExchange and update the class table that points DoDataExchange at it. The other message maps refer to handlers with vague names. Numbered ones like SetFirstGroupMode1 through Mode4 become names for the linear, table, optical and pixel-size modes. ApplyIfEnabled becomes the setup dialog's cancel handler, and UpdateColorDlgScrollPos becomes the check-box handler. Those functions are defined elsewhere and have to be renamed there too. Because the compiler will not flag names left in comments or strings, I will grep for the old field and function names afterwards, including comments and any strings that might spell them out.

A test should pin down that the optical conversion gives the same result for a fixed set of inputs before and after the rename. It should check that SetOpticalParams followed by GetOpticalParams round-trips WL, dCP, G, Px, dBeta, dF and Magnification into the right outputs. It should check that the copy routine carries beta, grooveDensity, centerPixel and centerWavelength across. It would also be worth asserting the field offsets, so that a later reorder cannot slip in without notice.